The file browser only works on platforms the code names explicitly. On any other platform, such as a new mobile target, building the file list, selecting a file, going up a level and updating the directory label silently do nothing. Those platforms should get the same letter, artist, album and song browsing Android uses now, so the browser works wherever it is deployed.

In four places the code takes one branch for the first platform check (probably the desktop or file-system case) and a second branch guarded by Application.platform == RuntimePlatform.Android. These are the file-list display, file selection, moving up a level (Song back to Album, and so on) and the directory label update. Any platform that fails both checks falls through with no else. The list stays empty, selection and navigation do nothing, and the label never changes. The cause is simply that the second check is too narrow.

I'll make each Android branch a plain else, so the menu-level browsing becomes the fallback for every platform outside the first condition. I prefer this to adding more platform comparisons, which would need updating for each new target and could still leave gaps. Android keeps exactly the same behaviour. I need all four sites changed together so navigation stays consistent. A test should check that a non-Android, non-desktop platform fills the Letters list, moves up from Song to Album, and sends "Select artists by alphabetical order" at the Letters level.